Resource reward effectors can only be additive or multiplicative today. Designers want doubling, tripling and halving effectors that scale one currency reward, for boosters and penalties. The effector factory has to build these kinds and still reject any kind it does not support.

Right now RewordEffectorCreator.CreatRewardEffector hands back a ResourceRewardEffector only for ResourceRewardEffectorTypes.Additional and Multiplied. Every other value falls to the default branch, which throws instead of returning null. I'm replacing those two kinds with Double, Triple and Half. All three still map to ResourceRewardEffector with the same type and endTime, so the factory stays one shared case. The enum change and the per-type behaviour probably live in ResourceRewardEffectorTypes and ResourceRewardEffectorActions, and those need a look: the effect itself and GetAffectedResourceId both have to key on the new types. Any caller that still passes Additional or Multiplied has to move over. I'll also reword the class summary so it no longer says "two" types.

Half needs checking on odd counts. I want to know how the division rounds, since Count is an int. A test should build a Double effector through the creator and confirm that it doubles only the currency whose hash matches the affected id. A currency count of 5 should become 10, and the other currency should stay at 5.